When ConvertToDataTable.Converte runs on several threads at once, the calls step on each other. A table can come back with rows belonging to another call's guides or another provider's CNES code, or the call can throw. Each call should return a table that holds only its own guides and its own provider data, even under concurrent use. Otherwise the exported guide data is silently wrong.

Right now ConvertToDataTable keeps its working state in plain static fields: _dataTable, _row, _prestador, _operadora and _method. The class comment even says that concurrent calls overwrite each other's table, row and provider data. If two threads call Converte together, one thread can replace _dataTable or _prestador halfway through the other's loop. That thread then writes rows into someone else's table, stamps the wrong sCodigoCNESExec, or fails outright. The cleanest fix would be to drop the static state and pass it down through the private GetGuia overloads. That touches every overload, though. Marking each field [ThreadStatic] gives every thread its own copy and leaves the method bodies as they are. The one thing to watch is that [ThreadStatic] fields don't run initializers on other threads. These fields have none and are probably assigned at the start of Converte, but I should confirm nothing reads them before that. I'll update the summary comment to match.

The test needs real contention. I'll start eight threads, each with its own prestador ("CNES" + n) and 50 guides numbered n-i, and have each call Converte 20 times. Every resulting table must have exactly 50 rows, in order, each with that thread's guide number and CNES. Any mismatch or exception, unwrapping InnerException since reflection invoke probably wraps it, goes into a concurrent queue, and the test asserts that queue is empty.